On the templates page, GIF/video templates are not handled like photo and video-print ones. The active-template count for them comes out as zero, and deleting or removing one from the event does nothing. All three template kinds should count, delete and detach from the event the same way, so GIF templates can be managed again.

In TemplatesViewModel there are three switches that route work to the right sub-view-model: the active-template count, DeleteTemplateAsync, and RemoveTemplateFromEvent. Each of them matches TemplateType.VideoGif for the GIF branch. The rest of the code base is settling on a small set of canonical members: Photo, GifVideo and VideoPrint. Catalog mapping, gallery refresh, the editor and browse filtering now all use GifVideo. A GIF template is therefore probably tagged GifVideo. It misses the VideoGif case and falls through. The count switch then hits its default of 0, and the two statement switches skip _videoGifVm entirely.

The fix is to match GifVideo in all three places. I won't add VideoGif as an extra alias pattern, because the aim is to stop carrying legacy names, and the enum itself probably loses them. The Photo and VideoPrint branches and the default of 0 stay as they are. A test should check three things for a GifVideo template: the count comes from _videoGifVm.Templates, delete goes to _videoGifVm.DeleteTemplateAsync, and remove-from-event goes to _videoGifVm.RemoveTemplateFromEvent. Other places that switch on the old names still need a look.